When the splitter stream closes, it decides whether to verify the last fragment's hash by asking whether an exception is in flight. That check is fragile and platform-dependent. Close should skip verification only when the failed-read corruption path has already checked the fragment.

Right now Close closes the current fragment and then calls VerifyHash only if Marshal.GetExceptionCode() returns 0. That is an indirect way to tell whether Close is running while an exception unwinds. It probably doesn't behave the same on every runtime or platform, and it is tied to exception state rather than to what has actually happened to the stream. The real intent is narrower. After a failed read, the caller goes through CloseAndDetectCorruption, which does its own integrity check on the fragment, so a second VerifyHash in Close would be redundant or misleading. I'll track that directly with a corruptionChecked field, set at the start of CloseAndDetectCorruption, and have Close verify only when it is still false.

This changes one case. An exception thrown somewhere other than a read, where CloseAndDetectCorruption is never called, will now lead to verification in Close, and VerifyHash could throw during cleanup. Callers of CloseAndDetectCorruption need a look, to confirm it runs before Close on the failure path. Tests should check two things. A normal run through to Close verifies the last fragment's hash. A run that calls CloseAndDetectCorruption and then Close does not verify that fragment again.